The window-placement code in the services layer spells out every taskbar position with a fully qualified global::RenbeTor.Helpers prefix. That makes the switch noisy and harder to read than the rest of the codebase. The same cleanup is wanted in nearby files, and placement behaviour for every taskbar edge must stay exactly as it is.

The switch that places the target window refers to each case as global::RenbeTor.Helpers.TaskbarPosition.Left, Top, Right and Bottom. The file already imports RenbeTor.Helpers.Common but not RenbeTor.Helpers itself, so the long form is probably what has been keeping the enum reachable. I'll add a using for RenbeTor.Helpers and shorten the cases to TaskbarPosition.X. That is cleaner than a type alias and matches how the other services handle the same problem, such as ProgramsForSinchronization and Translator.

I need to check that no other TaskbarPosition type becomes visible through the existing imports. If one did, the short name would be ambiguous or would bind to the wrong type, and a clean build would show it. The calculations themselves don't change: Top, Left, the taskbar size, the working area and size are used as before. A test should pin down the computed Top and Left for each of the four positions, so it shows the placement is identical after the edit.